Creating a GaussHermite rule with 16, 32 or 64 points gives no nodes or weights. The arrays stay zero-filled, so integrals come out wrong without any error. Every point count should return a working rule, and 16 should integrate as accurately as 9, 12 or 30.

The setup code allocates `abscissas` and `weights` with length n. It fills them from tables for 2, 3, 4 and 8. Any other count goes to `Generate`, except when n is 16, 32 or 64. Those three fall through and keep the fresh zero arrays. The comment says the same, so the skip was probably meant for tables that were never written. Every node then sits at zero with zero weight, so `Integrate` returns nothing useful.

I could write out 16-, 32- and 64-point tables, but that adds a lot of constants to check. `Generate` already handles 9, 12 and 30 well, so I am dropping the exclusion and letting every untabled count use it. The comment needs the same update. In the test I am adding 16 to the orders that integrate (1 + x²)e^(−x²) and cos(x)e^(−x²). That pins down that 16 gives real nodes and meets the same 12-digit tolerance. 32 and 64 take the same path, but large orders may strain `Generate` numerically, so that still needs a look.